The data-access classes for family change records, and similar classes elsewhere in the Member and Finance modules, are full of local variables that are assigned and never read: every parameter added to a command is stored in a named local such as para1 or para100, and some ExecuteNonQuery results are kept and then ignored. This clutters the code, draws "unused variable" hints from the IDE and analyzers, and implies these values matter when they don't. I'd like these dead assignments gone with no change in what gets written to or read from the database.

Each method in this class builds an OLE DB command for the 家庭变更记录 table and adds parameters with Command.Parameters.AddWithValue. The insert, update, delete, the select by FamilyInfoID and the select by FamilyChangesID all store each returned OleDbParameter in a local (para1, para2, para7, para15, para100, and so on), and none of these locals is touched again. The update and delete also keep the ExecuteNonQuery return value in an int result that is never read. Only the side effect matters: AddWithValue appends the parameter to the collection, and ExecuteNonQuery runs the statement.

The fix is to call AddWithValue as a plain statement and to call ExecuteNonQuery in update and delete without keeping its result. I'm not changing how parameters are built, for example by switching to Add with an explicit OleDbType, or by renaming the odd placeholder names. Either would change the values sent to the provider, and this cleanup should have no behavioural effect. The gaps in the numbering (para7 after para4, para15 after para10) only reflect how the code grew, and they go away with the names.

Order is the part that must not move. OLE DB binds parameters by position, not by name, as comments in related classes say, and the comment in the update method notes that the FamilyChangesID value is added last because the WHERE placeholder is last in the statement. So every AddWithValue call keeps its place. The names, including the ones with a trailing space such as "?UPUSERID? " and "?FamilyChangesID? ", stay exactly as written. Since names are ignored, touching them gains nothing and could only cause confusion.

In the insert method I keep int result from ExecuteNonQuery. The code after it reads @@identity on the same connection before CloseDB and says a null result leaves FamilyChangesID at 0, so that variable is probably used further down, and I will check before changing anything there. The same applies wherever a kept result feeds later logic: I remove only locals that really are never read, and I use the IDE's unused-variable hints to confirm rather than guessing.

The same pattern appears in sibling classes: the family history record class (its insert, the member lookup that adds the MEMBERID value twice for two placeholders, and the two selects), the bank transaction class in Finance (insert and update, where an unused int E is also dropped), and the family group class that uses bare "?" names. Each gets the same treatment, with order kept. In the Finance update, the "@CreateUser" value fills the @UpdateUser slot only because of its position, so that call must stay seventh. Other files with the same habit probably need a pass too. I'll search for "OleDbParameter" locals assigned from AddWithValue across the solution.

For testing, behaviour should be identical, so the checks are round-trips. Insert a family change record and confirm that every column (ChurchName, FamilyInfoID, MemberID, 变更种类, 变更详情, 变更日期, CrUserID, UpUserID) holds the value passed in, and that FamilyChangesID comes back non-zero. Update that record and confirm that the fields change and the right row is hit, which also shows FamilyChangesID is still bound last. Delete it and confirm it is gone. Query by FamilyInfoID and by FamilyChangesID and get the expected rows. Similar round-trips on the history, bank transaction and family group classes would catch any accidental reordering.